Running the statement indicator analysis on a template gives nothing back: the result grid and its column captions stay empty. The search should work out the chosen template's indicators for each month from the begin period to the end period, the same way the financial indicator analysis already does. The value column should show the first indicator, so auditors can read the results here too. With no template chosen, the result should stay empty.

Today DoSearch is an empty method. Its comment says the analysis is not part of this program, so result and captions never get rows. The indicator analysis in ZPPUBAUDZBFX_SearchClass is being given a working DoSearch. I will make its steps internal static: Indicators turns a template's name and items into captioned formulas, and Analyse computes them period by period into any row collection. I will reuse both here rather than write a second evaluator. I pass ZPPUBCWZBMBMaster.Name and its ZPPUBZBFXitems, and a factory that makes ZPPUBAUDBBZBFX rows. The period flag is false because this class has no year/month choice, so it always runs by month. I need to check that Analyse's generic factory and row access fit ZPPUBAUDBBZBFX. I do not keep Analyse's return value, since this class has no analysis-value field.

Each run builds fresh result and captions collections, so an old run never leaks into a new one. Without a template both stay empty. ValueMember becomes "J1", and MemberCaption takes the caption whose FieldName is "J1", or null if there is none. Both change notifications fire in every case, so the bound views refresh. A test should set up a template with a plain indicator and a multiple one. It should then check the monthly J1 values, the captions, and that a run with no template leaves the result empty.